The decision of whether a launch is a top-level launch from the selection is written out twice in the launch path. One governs resetting precise evaluation and the other governs recording history. Both should always apply to exactly the same launches, without risk of drifting apart.

Right now, after LicenceOrNag() succeeds, the code tests whether parentWindow is null and launchParams is a SelectionLaunch. If so, it resets Settings.PreciseEvaluation to Settings.DefaultPreciseEvaluation. Some sixty lines later it repeats the identical test to decide whether to add the selection to History. Because the expression is duplicated, anyone editing one copy could miss the other, and the two behaviours would silently apply to different launches. I'll evaluate the condition once into a local boolean near the first use and reuse it at the history step. The comment there already explains why only these launches are recorded.

Caching changes meaning only if parentWindow or launchParams is reassigned between the two points. I still need to check the intervening code for that. If neither changes, behaviour is identical. A test should confirm that a top-level SelectionLaunch both resets precise evaluation and appends to History, while child-window launches and multi-launches do neither.